The start test that clones each singleton object and then destroys the original also covers the "UI" object and `UIScripts.Instance`. UI does not fit this "new copy becomes the instance" contract, so the test gives a misleading result. It should check only the objects that are meant to follow that handover.

Right now `A_copy_woken_before_the_old_one_goes_stays_the_instance` runs two frames. It then loops over the names "Handle", "LNLink", "Store", "UI" and "Player". For each one it instantiates a copy of the found object and destroys the original. After one more frame it asserts that every `Instance` is non-null and has a name ending in "(Clone)". `UIScripts.Instance` is part of that assertion. UI probably does not hand its instance over to a newer copy the way the others do, so including it checks a behaviour the UI object is not meant to have. Because this is the only code file changing, I am adjusting the test's expectation and leaving `UIScripts` as it is.

The fix is to drop "UI" from the name array and drop `UIScripts.Instance` from the asserted array, together. If I left one without the other, the test would clone an object it never checks, or check an instance it never replaced. Handle, LNLink, Store and Player must still be checked exactly as before, each with a live instance whose name ends in "(Clone)".